When the log folder can't be created, the logger is never initialized. Writes are skipped as they should be, but disposing the log or changing its file name then throws a null reference exception. Both calls should work in this state so the host application doesn't crash during shutdown or reconfiguration.

In the constructor, Init only runs when log.EnsureFolder() succeeds. If the folder can't be made, _logger stays null. IsEnabled already reports false and writes are skipped in that case. Dispose(bool) and ChangeLogFileName, however, call _logger.Dispose() directly. The comment in the constructor even says these two will dereference null. So a failed folder creation becomes a crash on shutdown, or when someone tries to point the log at a new file.

I'll use a null-conditional dispose in both places rather than throwing or guarding with an IsEnabled check. ChangeLogFileName should still proceed to Init even when there was no previous logger, because that is a legitimate way to recover. I'll update that method's summary and the constructor comment so they no longer describe the null dereference. Tests should cover two cases with an uncreatable folder. Disposing the log must not throw. ChangeLogFileName with a valid path must initialize logging.